When the user applies the recommended, disable-all or enable-all settings, the confirmation overlay shows even if some settings failed to save. A failing item is skipped quietly and the rest still apply. The overlay should appear only when every setting was actually saved, so users are not told that changes took effect when some did not.

Right now SetRecommendSettings and the two methods beside it loop over the spy items, setting Value and calling Save inside a try. Their catch blocks are empty and nothing ever clears result, so they return true whatever happens. The caller sets BlurGrid visible whenever bResult is true, which means a confirmed apply always shows the overlay. The comment above that check even says so. I want to keep the per-item behaviour, where one bad item does not stop the rest. So I won't rethrow or break out of the loop. I'll just set result to false inside each catch and go on.

The caller needs no logic change, only its comment updated, along with the summary on SetRecommendSettings. Alongside this, the registry helper now disposes its keys. Under Mono, values reach disk only when a key is closed. The tests check the on-disk store for values like "Allow" and "3", and that pins down that writes really persist. It would also be worth a test that a failing Save makes the apply method return false while the other items are still saved.